When some elements are filtered out while the element list is being built, the remaining ones land in the wrong rows. Each value goes to the row matching its position in the source grid, not the next freshly added row. Rows end up blank or out of range, and the data becomes unreliable. Separately, deleting consecutive table rows in a loop leaves some rows that should be removed. Every matching row should go.

When ELEMENT_LIST is filled, the loop walks the source Elements grid with i but only copies some rows. For each copied row it uses n as the count of rows added so far. The five column writes still go to ELEMENT_LIST[*, i]. Once any source row is skipped, i runs ahead of the rows that actually exist, so the write either hits the wrong row or indexes past the end. The target index has to be n, which is then incremented. The reads from Elements stay on i. Other places build the element list the same way and probably need the same fix.

Later in the file, a loop removes rows from TABLE_LIST with RemoveAt(j) and decrements rowcount. After a removal, the next row shifts into slot j. The loop then increments j and never checks that row. So when two matching rows sit next to each other, the second survives. Stepping j back after each removal fixes this. Iterating backwards would also work, but decrementing keeps the existing rowcount bookkeeping untouched. A test should cover a source list with skipped elements and a table with adjacent rows that must be removed.